Clipping a rectangle against an element gives wrong or failing results in two cases. When the rectangle lies entirely inside the element, its four corners come back in an order that makes a self-crossing outline instead of a walk around the perimeter. When a cutting line passes exactly through a rectangle corner, the computation throws an ArgumentException. Both cases should return a proper, non-self-crossing point sequence.

When all four corners are inside, the code adds the local coordinates in the order LowerLeft, UpperLeft, LowerRight, UpperRight. Read as a polygon, that jumps diagonally from UpperLeft to LowerRight and gives a bow-tie. Anything downstream that treats ispoints as an ordered outline, such as area or filling, probably gets garbage. I'll reorder to LowerLeft, LowerRight, UpperRight, UpperLeft so the corners go around the rectangle in one direction. The second problem is in the crossing loop. Each rectangle edge i that straddles the line adds its interpolated point pp to tmpisinfo, a SortedList keyed by li.X2To1(pp). When the line goes through a corner, the two edges that meet there both report it at the same parameter, and SortedList.Add throws on the duplicate key.

I could switch to a structure that allows duplicate keys, but then the corner would appear twice in the output. Catching the exception would hide other faults. Checking ContainsKey before adding keeps the first edge's ISInfo, which is what the existing comment should then say. The catch is that the check only works when the two keys are exactly equal doubles, and I should still look at whether floating-point rounding lets near-equal keys through. Tests should check that a fully enclosed rectangle yields the four corners in perimeter order, and that a line through a corner returns without throwing, with that corner listed once and tagged with the earlier edge index.